The tile editors share field names that say nothing useful, or say the wrong thing. The gap between grid cells is called actualAreaRatio. The corner radius ratio is called outMarginRatio. The two handle icons beside a selected cell are infomationPoint/infomationBitmap (misspelled) and handlePoint/handleBitmap, though one moves the image and the other scales it. The blur amount is shadowiness, and the last pointer position is mPtDownAndMove. Anyone reading the layout or mouse code has to work out what each one means. Please give them names that describe their role. Rendering, hit-testing and dragging must behave exactly as they do now.

In this grid editor, the constructor sets actualAreaRatio to 0.06. Four places derive the cell spacing from it: the layout code, PositionHandles, Render and OnMouseMove. Each takes that fraction of the smaller provisional cell side, then shrinks the cells so Columns+1 gaps fit. The comment says all copies must agree, or hits miss the drawn cells. The value is clearly a spacing ratio, not an "actual area" ratio. In Render, outMarginRatio feeds a variable named radius, so it is really a corner radius ratio. PositionHandles places infomationPoint 40 units and handlePoint 80 units beyond the selected cell's edge, on the side facing the board centre. Render draws infomationBitmap and handleBitmap at those points. OnMouseDown hit-tests against their rectangles to set IsOverLeftHandle or IsOverRightHandle.

The names are the whole problem. The behaviour is fine. "infomation" is misspelled, and it names an info icon when the left handle is actually the move handle. "handle" alone does not tell the reader which of two handles is meant. shadowiness is the factor that becomes the DropShadowEffect blur radius (times 30, scaled by width / 2400). mPtDownAndMove is set on mouse down to the press position, and on every move and on mouse up to the previous mPtThis. The pan step is then mPtThis minus it. So it is simply the previous point. I am renaming rather than adding aliases or comments, so the next reader does not have to decode them: spacingRatio, cornerRadiusRatio, moveHandlePoint/moveHandleBitmap, scaleHandlePoint/scaleHandleBitmap, shadowBlur and mPtPrevious. I also keep the left/right local variable names and the IsOverLeftHandle/IsOverRightHandle flags as they are, to keep this change purely about the shared fields.

These fields are probably declared on a shared base class, because the curve editor and the hexagon editor use the same names. So this cannot be a one-file edit. The declarations and every editor that reads them have to change together, or the build breaks. In the curve editor, HitTolerance and ScaledMinimum use the two ratios, its handle placement writes both points, and its shadow blur reads shadowiness. The hexagon editor sets both ratios in its constructor and uses them in ComputeInset and ComputeSpacing. Its handle placement, its shadow code and its doc comment, which still speaks of "Del" and "Replace" handles, need the new names too. Other editors that are not part of this review probably reference the same fields and still need a look. The compiler will flag any I miss.

In this file, I also need to fix the comments that name the old identifiers. These are the spacing comment above the layout formula, the PositionHandles summary and the panning comment in OnMouseMove. Otherwise they describe fields that no longer exist. I will update the comment text and leave the worked numbers alone. The 1000×600 example still gives spacing 12 and cells 235×184.

The risky edge cases are mechanical. I must not swap the two ratios or the two handles during the rename. radius has to keep reading the old outMarginRatio value and spacing the old actualAreaRatio value. The 40-unit offset has to stay with the move handle and the 80-unit offset with the scale handle. Both sides of the centre test in PositionHandles need the same treatment. In OnMouseMove, mPtPrevious must be assigned from mPtThis before mPtThis takes the new position. If that order changes, the pan delta collapses to zero.

A test should pin down that nothing observable changes. For a given board size and grid, the computed spacing and cell sizes should match the current values. The two handle rectangles should sit at the same coordinates for a cell on each half of the board. A press inside each rectangle should set the same flag as before. A sequence of moves should pan the focused image by the step-wise deltas. The drop shadow blur radius at a known width should also be unchanged, for example 15 at width 1200 with a factor of 1.